When someone creates a new cloud project through the project wizard and picks a hub project that none of their hubs holds, Finish should refuse. It should report the "no a360project" error, open no project and leave no project folder on disk. Today nothing pins this behaviour down.

The cloud project tests already cover sharing a project and reading back a version from a second copy. They do not cover the wizard's refusal path when the chosen hub project belongs to no hub the signed-in user holds. The listing now returns only the signed-in user's hubs, so a hub project named "Nowhere" cannot be found. I want a test proving that Finish turns that into an error message rather than half-creating a project. I expect the message to contain "Err no a360project", and I still need to confirm that key in the wizard code.

I drive the wizard through CreateProjectWizardTests.Fill. It runs Commands.CreateProject, ticks m_chkBoxCloudPrj, supplies "Nowhere" as the hub project, and catches the reported message. The test then checks three things: the message, that PlantApplication.CurrentProject stays null, and that no "Plant Five" directory appears under the temp folder. The last check is the important edge: the failure must come before any files are written. CloudServiceApplication has to be initialized first so the cloud factory is registered.